The plugin loses serial-port errors. If the background loop that reads from the COM port fails, nothing records it. Two other operations in the same class catch their failures, log them and carry on, so callers think they succeeded. Failures should be logged and reach the caller.

The class starts a task whose lambda loops, logging each line from sp.ReadLine() as "Com read: …". Nothing awaits or observes that task. If the port is closed or the read throws, the exception stays inside the faulted task and never reaches PluginContext.Log. I attach a ContinueWith with TaskContinuationOptions.OnlyOnFaulted that logs t.Exception. The other option is a try/catch inside the lambda, but the continuation leaves the loop body alone. It also matches the one-line fix I am making to the display class's identical read loop.

The two methods near the end of the class catch Exception, log it and return normally, so callers cannot tell a failed port operation from a successful one. I keep the logging and add a bare throw; after it, which keeps the original stack trace. Callers now get these exceptions, so I still need to check each call site to confirm it handles them rather than crashing the plugin. Tests should check that a failing call throws after logging, and that a faulting read loop produces an error log entry.